Two cooker boosts have no effect during play. The instant-cook boost should make a cooker's first dishes come out done at once, and the super cooker boost should keep finished dishes from burning. Players pay for these buffs, so both must actually change what the cooker does.

Right now MethodCookingState.OnEnter only sets ElapsedTime to 0 under some condition, and the dish then cooks for the full CookTime. In MethodDoneState, any BurnTime above zero starts the red burn bar in OnEnter and advances it in OnExecute, whether or not a boost is active. The content object already carries InstanceCook and IsSuperState, but nothing in this state machine reads them. For instant cook, I decrement InstanceCook on entering cooking and set ElapsedTime to CookTime, so the counter is used up one dish at a time. That fits "first dishes" better than a yes/no flag would. For super, I add !IsSuperState to the BurnTime checks in both OnEnter and OnExecute. Both places need it, or the bar could be set up but never advance, or advance without ever being set up.

What happens to a done dish once it skips the burn branch still needs a look. It should simply wait to be collected. The level test should leave a sausage on the grill longer than the 3 s cook plus 4 s burn, with the super cooker active, and then check that the dish is still served, not burned.